On this service provision certificate (帳票サービス提供証明書6複数公費3), the billing provider's postal code prints wrong in the seven digit boxes. The code is stored with a hyphen, like "123-4567", but the form reads it as if it had no hyphen. The hyphen lands in the first box after the gap and the last digits shift. The wanted result is that the three boxes before the gap and the four after it show exactly the seven digits, and the hyphen takes no box. The same layout error affects the other certificate and style forms that print this field, so they should agree.

Inside the loop over 事業者番号11, which runs from 1 to 3, the code fills seven cells on row 11 plus 64 times the loop index less one. The columns are 99, 103, 107, 115, 119, 123 and 127, and 111 is left as the gap where the printed hyphen sits. The values come from 請求事業者郵便番号. The first box takes Left of 1 character, the next five take Mid at positions 2 through 6, and the last takes Right of 1. The old comment says this assumes seven digits with no hyphen. The stored value carries one, "123-4567", so Mid at position 4 returns the hyphen into column 115. Positions 5 and 6 then put the wrong digits in 119 and 123. Column 127 still gets the right digit only because it uses Right.

The fix is to skip character 4. Columns 115, 119 and 123 should read Mid at 5, 6 and 7. Left stays on the first character and Right stays on the last, which for an 8-character value is character 8. I am not stripping the hyphen with Replace first. That would rely on the same assumption the other forms make, and the other forms that print this field are being moved to the same "123-4567" reading. Keeping the same fixed-position mapping everywhere means every form gives one answer for the same data. I'll also rewrite the comment so it states the hyphenated format and says which characters fill which boxes.

Edge cases: the IsDBNull test is applied to the ToString result, so it never fires. An empty value makes Left, Mid and Right return empty strings, so the boxes stay blank and nothing fails. A value stored without a hyphen would now drop its fourth digit and print the seventh twice, once from Mid at 7 and once from Right. That only matters if such rows still exist, and it is probably worth checking whether all stored postal codes really carry the hyphen. A shorter or malformed value would also give partial boxes.

A test should print the form with "123-4567" and check that columns 99 to 127 hold 1, 2, 3, 4, 5, 6, 7, with no hyphen in any box. It should do this for all three loop iterations, with row offsets of 64, and also check that an empty code leaves every box blank.